The code generators do not agree on which action parameters belong where. One template formats the confirmation text from one parameter-usage kind and passes another to the service. Sibling templates use still other kinds, some of which mean the same thing. So an action modelled once can produce different argument lists in Angular and in the Windows client. I want every template to use the same small set of parameter roles: one for filling message placeholders, one for the service call, and one for the can-execute check. Then the same action model gives matching calls on every platform.

In this Angular action template, the placeholder formatting runs only when IsConfirmMessageHasPlaceHolders() is true. It formats confirmationMessage with the parameters from GetParameters(ActionParameterUsingType.In). It then calls CustomActionName with the InOut parameters, both inside the confirmation promise and on the direct path without confirmation. The related templates each choose their own members for the same ideas: MessageStringFormatPlaceHolders, MessageParameters, Internal, Input and CanExecuteInputCondition. The usage enum has grown overlapping names, and each template picked a different one.

I could map each old name to its nearest neighbour template by template, or keep the old members as aliases. That would leave the same drift in place. Instead I move every template onto three roles: Message for placeholder arguments, Action for the service-call arguments, and Clause for the can-execute condition. Here that means placeholder formatting reads Message, and both service-call sites read Action. The comment above the formatting block still mentions InOut parameters and probably deserves a look.

Other places need the same change: the sibling Angular template that chains contextState.refresh, the report screen action, the can-execute block that filters Inputs with HasFlag, and the Windows client template. Usage looks like a flags value, since it is tested with HasFlag. So one input may carry both Message and Action and should then appear in both lists. The matching .tt sources probably need the same edit, and model data stored under the old member names needs checking. A test should generate an action with placeholder confirmation and check two things: the format array lists only Message parameters, and both call paths list only Action parameters in the right order.